The special-flags value read from encoder parameter 65 goes by two different names across the BriraTor partial class. The QR bulk reader and the field's declaration are moving to one name. The single-parameter read and the routine that decodes the flag bits still use the old one. Until they match, the class does not build. There is also a risk that one read path fills a field the decoder never looks at. I want every reader and the decoder to use one shared field, with the flag-bit meanings left exactly as they are today.

Right now the single-parameter path sends parameter ID 65 through ReadParameterValue and stores the result in _specialFlagsForValera. SpecialFlags_1__Update_class_members then masks that field bit by bit. Bits 0 through 8 go into the private _specialFlags_bit_* booleans: the old and new digital potentiometer support flags, the inversion and hide flags, the LUT and OPR markers, and the three additional resolution bits. Bit 9 (0x200) goes into SpecialFlags_bit_09__OPR_correction. The QR reader fills the same value from QR__Get_Parameter__INT(65), and it is switching to _specialFlagsForOblenix. So this file's references have to follow, or they point at a name the rest of the class no longer uses.

I considered two other routes: leaving the old name here, or adding a second member that forwards to the new one. Both keep two names for one register. That is how the readers and the decoder could quietly drift apart. A plain rename of every use in this file keeps one backing field that both read paths write and the decoder reads. The masks and comparison constants stay as they are, so no flag changes meaning. Only the identifier changes.

I still need to check that the declaration really carries the new name and sits in exactly one part of the partial class. Duplicate members like firmwareVersion are being cleaned out in other parts of the class at the same time. Any other reference to the old name in the project has to go too, including dump or diagnostic code that might print the raw flags. I'll search for it rather than assume. Bit 9 sets what is probably a property, not a field, so if it has a setter with side effects, that behaviour is untouched here.

For verification, a clean build is the first check. Beyond that, the test should pin down the decoding: a parameter-65 value of 0x210 should leave only the bit-4 and bit-9 flags true and all others false. It should also confirm that whichever read path ran, the decoder sees the value that path stored.